When a scheduler connects, the server copies the player table instead of the scheduler table. If that copy fails, no usable snapshot is left afterwards, and the refusal message takes its count from the live table. SDK connections store the raw client rather than the connection record built for them. Schedulers are also told a player connected when it actually disconnected. All of this should behave correctly.

In the scheduler connect path, schedulerapplicationsclone is filled from _playerapplications.Clone, so it holds players, not schedulers. If the clone throws, the Catch replaces _schedulerapplications with a new Hashtable but never assigns the clone, which leaves it Nothing. The Count check and the refusal message then read the live _schedulerapplications directly. I'll clone _schedulerapplications, clone it again right after the rebuild so the variable is never Nothing, and use the clone for both the comparison and the message text. The snapshot is already taken for this purpose, and reading it keeps the count in the check and the message consistent even if the live table changes in between. In the SDK registration, ci is fully built (ActiveConnection, Notifications, Properties) and then LogEvent reads ci.Name, yet client is what goes into _sdkapplications. That is probably a slip, so ci should be stored.

The disconnect notification's Send currently calls SchedulerApp.PlayerConnected(ID). It needs a separate disconnect callback on ISchedulerApplication, and every implementer of that interface will need the new member, which still needs a look. Tests should check that the snapshot comes from the scheduler table, that it is non-null after a forced rebuild, that the SDK entry is the connection record, and that a disconnect triggers the disconnect callback.